Today FlowEventManager throws NotImplementedException from all three of its methods. Any flow code that asks for the instance, reports a handled event, or shows or hides the counter fails. The game header should show how many flow events the player has handled, and that counter should be possible to show or hide.

Every method on FlowEventManager throws right now, so any flow code that asks for the instance or reports an event fails. I'll keep a static _instance that Awake sets, so GetInstance simply returns it. This follows the usual singleton shape for MonoBehaviours, and it means the scene has to hold exactly one manager. Before Awake runs, GetInstance returns null, and callers probably need a look for that. HandleEvent only counts when its flag is true. Unhandled events leave both the count and the label untouched. The label gets the new count as plain text.

ShowCounterInUI only toggles the counter object. That makes _counter and _counterLabel public fields that must be wired, whether in the scene or in test setups that build the manager in code. A test should check three things: a true call increments the label, a false call leaves it as it was, and show(false) deactivates the counter.